The success value of the command-result enum is spelled differently across the code: this file compares against `MSRV_CMD_NO_ERROR`, while other places use `OK`. The enum members are being renamed to consistent PascalCase, with success now named `Ok`. Every check for a successful device reply needs to use the new name so the project builds.

In this file, two paths validate a reply packet. After matching the address, command number and, in the first path, the first data byte, each compares the device's result byte against `(int)MsrvCommandResult.MSRV_CMD_NO_ERROR`. The first path reads `rxPacket.Data[3]` and the second reads `rxPacket.Data[2]`. Any other value sets `LastError` to the text from `MsrvCommand.GetText` and returns null. Elsewhere the same success check is written against `MsrvCommandResult.OK`. Those members are being folded into a single `Ok`, so the old names no longer compile.

I only swap the member name. The comparisons, byte positions and error handling stay exactly as they are. I keep `MsrvCommand.GetText` here. Another file uses a `ToText()` extension, but whether to switch to it is a separate decision. I also need to look for any other remaining references to the old member names and to `MsrvSubpacket.DateTime`. A test should confirm that `Ok` keeps the numeric value the device sends for success, so success replies still pass and failure codes still produce `LastError`.